Several UI code files carry stale or unused using directives, and some point at namespaces that are moving into GalleLin.ClientCommon.WebServiceModels. The DCD hardware configuration view should stop importing namespaces it doesn't use, so it keeps building cleanly as types move.

This DCD hardware configuration file imports GalleLin.Ultra.Bundles.WndCommon and GalleLin.ClientCommon.WebServiceModels.IngressECP. As far as I can tell, nothing in the file uses a type from either one. What it does use comes from ClientCommon, WebServiceModels, the DCD model namespace, the server-client DCD interfaces, dependency injection and DevExpress. Across the project, models such as MercuryReader and the routing-target view model are moving into ClientCommon.WebServiceModels subnamespaces. Leftover imports like these are how stale dependencies and name ambiguities creep in, so I'm trimming the directives throughout the UI layer rather than only where a build fails.

In this file I'll remove only those two directives and leave the rest alone. Before removing them I still need to confirm by a search that no type here resolves only through WndCommon or IngressECP, including types referenced from XAML code-behind or through extension methods. A test doesn't fit this kind of change. The proof is a clean build of the UI project with no new ambiguous-reference or missing-type errors.